Mouse look currently turns faster or slower depending on frame rate. The same mouse movement should always turn the camera by the same amount. Also, any teleport trigger, whether the coloured teleports or the room teleports, should leave non-player objects such as props where they are, and should not log errors when something else enters it. Only the hallway, office and stairwell teleports are checked for this today.

In CameraPOV, the look rotation is input times sensitivity times Time.deltaTime. But GetMouseDelta already returns movement for one frame, so multiplying by frame time counts frame time twice. At a higher frame rate each frame's delta is smaller and is also scaled down more, so the view turns more slowly. The fix is to drop the Time.deltaTime factor. I lower sensitivity from 20 to 0.4, which is 20 × 0.02, so turning speed stays the same as before at 50 fps. In the tests I set Time.deltaTime to 0.02 in the constructor so the existing yaw and pitch checks still hold. Then I change it to 0.01 mid-test and check that "look 100 -50" adds exactly 40 degrees of yaw. That is what 0.4 gives without frame scaling, and the old formula would fail it. The pitch clamp checks follow unchanged.

For teleports, I rename the prop test to TeleportsIgnoreOtherObjects and add the Red, Green, Blue and Yellow teleports plus BlueRoomTP, GreenRoomTP and SixRoomTP as inline cases. Those scripts probably react to any collider, or assume the thing entering is the player, so I need to check and guard each one. The test then sends Console.Error to a StringWriter while it runs "wait 1". It asserts that nothing was written, which probably catches errors and exceptions from the harness. It also asserts that the prop's x and z stay put.